The hand-written copy of an outgoing HTTP request in GameServerForHttp assigns each field one by one. Any field later added to Request is silently left out of the copy sent to WebSendEx. I want the copy to always include every field, with no list to maintain by hand.

Right now, before starting the WebSendEx coroutine, the send path snapshots `_request` with `CopyRequest`. That method builds a new Request and copies ten fields by hand: session_key, cmd, cmd_seq, server_id, account_id, user_id, hero_id, send_time, cmd_data and global_switch. The snapshot matters because `_request` is reused and changed for later sends while the coroutine is still running. The weak spot is the hand-kept field list. If someone adds a field to Request and forgets this method, that field silently goes out empty or default.

I'll give Request its own `Copy()` that returns `MemberwiseClone()` cast back to Request. I'll delete `CopyRequest` and call `_request.Copy()` at the send site. A shallow clone does exactly what the old code did. Value fields and strings copy over, and `cmd_data` still shares its reference, so nothing changes for the mutable payload. I'll pick this over a reflection-based copier because it is simpler.

A test should check that every Request field matches on the clone. It should also check that changing `_request` after the send leaves the clone unchanged.